Two test classes duplicate the same setup code. Each one initializes the program's variables, sets the DX zoom to 1.0 and loads the blank menu sound files. If one copy changes and the other doesn't, the two tests drift apart. I want the setup defined once and shared so every test starts from the same program state.

TitleTests' one-time setup calls InitializeVariable. It then reaches into Program's DX field by reflection and sets dbl_zoom to 1.0. Last, it builds an Audio array sized to str_use_se, with every entry pointing at objects/se/e000.dat. A test in another class repeats these steps nearly line for line through the Reach helpers. I'll move this routine into the static Reach class, which already holds Call, Get and Set and is imported with "using static" in both files. Putting it there, rather than in a shared base fixture, means a single test can call it mid-body, as the speed-row test does, and a [OneTimeSetUp] can call it too.

The TitleTests setup method needs renaming to Start, because a method named StartProgram would shadow the helper. Reach will need the DirectX.AudioVideoPlayback and NUnit imports for Audio and TestContext. The test files no longer need the DirectX import. The existing tests, left unchanged, can show whether the shared routine gives the same state as the old copies did.